The Verifier1 tests are hard to read. Each test grades a known-good answer and then a wrong document, but nothing says which mistake the wrong document stands for, so a reader has to work it out from the XML. Several document-building lambdas are indented far to the right, and Verifier1_6_1 builds its paragraphs by cutting a fixed number of characters off a string, which hides what the fixture is. I want every negative case to state its mistake and the fixtures to be easy to follow, without changing what any test checks.

Each Verifier1 test follows the same pattern. It builds an answer document with MakeDocument, asserts that Grade passes when the answer is graded against itself, and then asserts that Grade fails for a wrong document. The wrong documents vary a lot: a missing SmartArt, a header that still holds "会報", a wrapping of "largest" instead of "bothSides", text left under w:vanish, an underline that carries into the next paragraph, a second SmartArt shape filled with accent2, and so on. A reader can only tell which mistake a test targets by decoding the XML. I plan to put a short comment above each Assert.False that names the mistake in plain words, such as no SmartArt inserted, the header's text left in place, the word left unreplaced, or the body text also centred.

Two cases need more care in the wording. In Verifier1_3_2 the second Grade after a successful one is expected to fail. As I read it, the grader deletes the export it accepted, so a second run finds nothing to check. The comment should say that, or the test looks like it contradicts itself. In Verifier1_5_5 the failing input underlines the paragraph after the target, which looks like what VerifyInnerMistake is meant to catch. I will name it in the comment so the link to the verifier is clear.

The lambdas passed to MakeDocument in Verifier1_1_1 and Verifier1_1_5 are indented to line up with the opening parenthesis, which pushes them far to the right. I will indent them one level from the statement and put End Sub at the statement's indentation. VB allows this inside a multiline lambda, and it changes nothing at runtime.

Verifier1_6_1 is the only case where the construction itself changes. Right now make takes a fragment that goes inside a w:pPr and rebuilds each paragraph by taking Substring(5) of P's output. That drops the leading "<w:p>" and splices in a new opening tag. The magic 5 is opaque. Instead I will define a centered string, "<w:p><w:pPr><w:jc w:val=""center""/></w:pPr>", and use Replace("<w:p>", ...) on P's output. The heading paragraphs get centered, and the body paragraph gets whatever opening tag make receives. The answer becomes make("<w:p><w:pPr/>") and the mistake becomes make(centered). That reads directly as the body being centred like the headings.

I need to check that this gives equivalent XML. The old answer produced an empty "<w:pPr></w:pPr>" and the new one produces "<w:pPr/>", which is the same element. The mistake case ends up with the same centred paragraph properties as before. Replace touches every "<w:p>", while Substring cut only the first five characters. So this only holds if P emits exactly one "<w:p>" and the run properties never contain that sequence. "<w:pPr>" does not match, because "P" follows "<w:p" rather than ">". The old code already assumed P starts with "<w:p>", but it is still worth a look at P to confirm it never emits attributes on that tag.

No other part of the file needs to change, and the verifiers themselves stay untouched. The real check is that every test keeps the same outcome. Each Assert.True should still pass and each Assert.False should still fail, and Verifier1_6_1 in particular should still reject the centred body while accepting the plain one.